Several closure classes in ViewModule's header rendering path have names that say nothing: afj, afk and afl, plus aor and aos. Anyone reading or debugging how the sign-in result and the header are read, rendered and paired has to open each class to learn its role. The doc comments that point to these classes are no more helpful, so stack traces and code reviews are harder to follow. Each of these classes should have a name that states what it does. Every declaration, constructor, call site and doc comment must agree on the new names. Behaviour must not change.

The header path in ViewModule is a set of FSharpFunc subclasses with opaque names. afj takes a value tuple of the sign-in result and the Shared.Header.Output, renders the header using the builder and environment it holds, and returns a Writer over the (Header.View, sign-in result) pair. afk holds a ViewInfo.Builder and a Reader. Its Invoke runs that reader against the environment and then, through Then, builds a new afj from the builder and environment and feeds it the pair. afl keeps a reader named ma that yields the same (header view, sign-in result) shape afj produces, and pairs it with the AppViewOutputValue. Elsewhere, aor pairs a Header.View with an AuthenticatedResult, and aos runs the header reader and hands each header to a fresh aor. BuildHeaderView simply delegates to afk with concrete type arguments.

The problem is readability, not behaviour. None of these names gives any hint of the step's role. The doc comments already try to make up for this with phrases like "the input consumed by afj" or "as afk does", which only send the reader to yet another opaque name. I want each class named for what it does. afj renders the header with the sign-in result. afk reads the sign-in result and then renders the header. afl pairs the header pair with the output value. aor pairs the header with the sign-in result. aos reads the header and then does that pairing. Names of this kind let the chain read top to bottom.

I could leave the names alone and enlarge the doc comments, but that leaves every call site, such as the `new afj<...>(builder, environment)` inside afk's Invoke, just as cryptic, and stack traces would still show afj. Renaming the types fixes every place a reader meets them. I am keeping the shape exactly as it is. The six generic parameters d, e, f, a, c, b stay in the same order, the base FSharpFunc types are unchanged, and the fields builder, reader, ma, result and environment keep their names. A pure rename is then easy to review.

These classes are partial and spread across several files. afj, afl, aor and aos each have declarations in more than one file, and the constructors and Invoke overrides sit in different parts. Every partial declaration of a class has to be renamed together with its constructor. If one part were missed, the compiler would see two unrelated types, and the constructor or override would end up on the wrong one. After that I need to rename each constructor call, such as afk's Invoke creating afj, BuildHeaderView creating afk, aos creating aor, and the place that wraps aos in a Reader for headerWithResult. I also need to fix every doc comment that mentions an old name in plain text, because the compiler will not catch those.

Some edge cases need a look. afk and afl are marked [Serializable], so renaming them changes their runtime type names. Anything that persists or matches these types by name, through reflection, serialization or logging filters, probably needs checking, though I expect nothing does. The other files that change with this one may hold further references, so a search for each old identifier across the project should come back empty once I am done.

For tests, a clean build is the first check that all the partials and call sites line up. Beyond that, a test should pin down that BuildHeaderView, and the aos path through headerWithResult, still produce the same Writer output for a given environment and sign-in result. The Ok case with the rendered header and the result should both be checked, as should the ViewError case passing through untouched. Then the rename is shown to have no effect on behaviour.